After a command button is deleted from the commands toolbar, or after all commands are cleared, the toolbar's context menu still refers to the vanished button. Opening it again offers actions on a command that no longer exists. Reopening the menu should act on no command at all.

The delete handler removes curr_toolstripbutton from commandstoolStrip.Items when the button is enabled, but it leaves the field set. The loop that disposes the strip's items when all commands are cleared also leaves it set. So commandscontextMenuStrip_Opening still sees a stale button, and the menu's delete entry can stay enabled for a command that is gone. I am clearing the field to null in both places: right after the remove in the delete handler, and after the dispose loop. I am not guarding each menu action against a removed item, because forgetting the button at the point it goes away is simpler. The opening handler probably already treats a null button as "nothing selected", but I still need to check that it does not dereference the field.

The test deletes a command, reopens the menu, and asserts that deleteCommandToolStripMenuItem is disabled. In the clear-all path, it picks a command button, runs deleteToolStripMenuItem, then opens the menu again and asserts that no message boxes appear.